Some local variable names in the Kagutsuchi (black fire) ability class are awkward and tool-generated in style. The hediff lookup is called `firstHediffOfDef`, and the cancel gizmo is called `command_Action`. This makes the Active check and the gizmo code harder to read. Rename them to descriptive names. Behaviour, labels, icons and ordering should stay exactly as they are.

The Active getter looks up the first hediff matching AbilityTier.hediffProps.hediff and stores it in a local called firstHediffOfDef. It returns true if that hediff exists or if any tracked blackFires entry is not destroyed. The existing comment explains the reason: fires can outlive the hediff, and the cancel command should stay visible while they burn. In the gizmo method, when ShouldShowGizmos and Active both hold, a Command_Action is built and yielded. It has the translated WN.CancelKagutsuchi label and description, the CancelKagutsuchi icon, an action that calls End(), and the given order. That local is named command_Action, which echoes the type name and says nothing.

I am going to rename the locals to tierHediff and command. tierHediff ties the lookup to the ability tier it comes from. These are locals only, so nothing outside the methods references them, and no other file needs touching. I am deliberately not restructuring the code, for example by inlining the hediff lookup or using an object initializer. The aim is readability with zero behavioural risk. A quick check that the gizmo still appears, with the same label, icon and order, while fires persist after the hediff expires is enough to confirm nothing moved.